The Schedule A spread computes the wrong figures in two places. For corporate returns, line 23 always runs the tax calculation on line 22's four column values. From form year 2007 onward, though, the adjusted amount the tax should be computed on is carried on line 9c, so newer-year corporate spreads get the wrong tax. For individual returns, line 13 always copies line 34. On the 2000 form, that total lives on line 35. Each year needs its lines read from the right place so the spreads reproduce the official form for that year.

In the corporate branch, line 9c's four values are set from line 22's values plus the `_schACorp.SExtraP1`–`SExtraP4` amounts, at least on the path just above the tax block. The "set up line 23" block then calls `CalcTax(1, _formYear, …, _schACorp.APSCorp, 0)` four times, once per column. Each call is fed `line22`, and if `calcError` stays false, `_taxAmount` goes into the matching `line23` value. For 2007 and later this skips the extra amounts folded into line 9c. Starting in that year the layout changed so that 9c is the base the tax applies to.

In the individual branch, the "set up 13" block copies line 34's four values straight into line 13. Line 15 then adds line 12, line 13 and `OthTaxP1`. For the 2000 form the right source is line 35, so the line 13 value and everything after it come out wrong for that year.

I want the smallest change that keeps every other year as it is. Where the line name is looked up, I'll choose it by year: `line9c` when `_formYear >= 2007`, otherwise `line22`, and `line35` when `_formYear == 2000`, otherwise `line34`. I could add separate year-specific branches or a lookup table, but the surrounding code already branches inline on `_formYear` with `FindByLineNum`, and a ternary on the name keeps the four-column nested error handling exactly as it is. The 2000 test is an exact equality on purpose, because only that one form puts the value on line 35. The 2007 test is open-ended, because the newer layout carries forward.

There are edge cases. Line 9c is only filled in the corporate path when the code above runs for that year. I still need to check that it is always set before line 23 for every year from 2007 on, or else `CalcTax` gets a stale or zero value. Likewise, line 35 must exist in the spread-line collection and be filled for 2000 individual returns, or `FindByLineNum` probably returns nothing and the copy fails. Line-definition data and any report or print templates for those years probably need matching updates, and those still need a look.

Tests should cover the following:
- A 2007-or-later corporate case with non-zero `SExtraP` values: line 23 must equal the tax on line 22 plus the extra, not on line 22 alone.
- A 2006 corporate case: the old result must be unchanged.
- A 2000 individual case: line 13 must mirror line 35.
- A 2001 individual case: line 13 must still mirror line 34.
- Checks on all four columns, so none of the repeated lookups is missed.